The shed test fixture does not set up the Graphorn puzzle the way the game does. The cauldron's smoke audio source has no success or failure clips, so pouring a wrong or right potion plays nothing that can be checked. The instructions scroll is hidden by deactivating its object, bypassing the scroll's own hidden-start behaviour. The fixture should match the real setup so the green–purple–red puzzle can be tested end to end.

Right now the fixture hides the instructions scroll by calling SetActive(false) on its game object straight after World.Scroll builds it. That probably stops the scroll's own start-up logic from running, so whatever shows it during the puzzle is working on a component that never initialised. I'd rather use the scroll's kStartHidden setting and let the component hide itself. The new test expects Instructions.gameObject.activeSelf to be true once the Graphorn reaches InPuzzle, and that only proves something if the scroll's normal hide and show path is the one being run. The gesture builder has the same problem, which is why World.Gesture now builds its object inactive before the handler is added.

The cauldron gets its smokeAudio source but no clips, so a pour can leave the clip null. I'll load "success_smoke" and "failure_smoke" through ContainerScene.Clip into successSmokeAudio and failureSmokeAudio. The test should pin down that a wrong first pour (purple) plays the failure particles and sets the smoke clip name to "failure_smoke", and that correct pours trigger the success particles.